A scene text file that ends with an extra blank line does not play correctly. The trailing empty line seems to be read as content, so the pages or speaker headers come out wrong and the scene may never close. Such files should play exactly like the same file without the blank line, because editors often add one.

The Scene constructor reads a file under Data/Scenes and builds the headers and pages that the player steps through with Space. It probably treats every line, or every blank-line-separated block, as meaningful. A trailing newline would then add an empty page or an empty header, which either shows a blank speaker or leaves the scene stuck on content that never finishes. The fix belongs in the parsing: skip or trim a final empty line rather than special-case it when displaying. Other loaders are switching their StreamReader to `using`, and Scene probably needs the same. The test deletes its copied file right after constructing the scene, and an undisposed reader would probably block that deletion on some platforms.

The test copies Start.txt and adds one trailing newline. It checks that headers stays exactly "Captain Ralius" and "Vance". It then presses Space for 20 frames at a time, at most 10 times, and checks that scene.handle becomes null, meaning the scene ran to its end. The copy is deleted in a finally block so a failing constructor leaves no stray file behind.